In the handler that opens FrmKisaInfo, the local variables holding the kisa name and sequence are called rcvStr and rcvStr33, which say nothing about what they hold. Rename them so the code is readable and easier to maintain, without changing behaviour.

The handler reads t_kisa.Text into rcvStr and looks for a "-". If there is none, the whole text stays as the name and rcvStr33 stays empty. If there is one, rcvStr33 takes t_seq.Text and rcvStr is cut to the part before the dash. The two values then go to frm.Order_kisa and frm.Order_kisaseq before ShowDialog. The names rcvStr and rcvStr33 hide this; the "33" suffix is unclear and gives no hint that the value is a sequence. I rename them kisaName and kisaSeq to match the properties they feed.

This is a pure rename. I keep the redundant reassignment in the no-dash branch and the extra ToString calls so behaviour stays exactly the same. Both variables are locals, so nothing outside the method needs to change. A quick manual check covers it: with a dash, only the prefix is passed as the name and t_seq as the sequence; without one, the full text is passed and the sequence is empty.